When a tree row carries several coordinate points (for example a group or a tree plotted at a few positions), the plot draws the category symbol, the donut, at every point. Users who set the category symbol type to the donut style want one symbol per row, at the first point only, so the drawing shows one category marker per item and not a cluster of identical donuts. When the symbol type setting is 0, every point should still get its symbol as today.

Right now, in the branch that is not a boundary, the row loops over Math.Min(total_x, total_y) points and calls plot_tree for each one with that point's xyz_array coordinates. plot_tree draws everything for the row at cx, cy. That includes the unconditional p_symbol(get_sym_type(catt), typ, cx, cy, lw) call, so the category symbol is repeated at every point. Nothing in plot_tree knows which point it is drawing.

I'll give plot_tree an optional Boolean sym that defaults to True and guard only the p_symbol call with it. The outline, remove/retain symbol, RPA, canopy and text stay at every point as before. Because the parameter is optional, other callers of plot_tree keep drawing the symbol. The loop passes i = 0 Or pref_sym_typa(0) = 0, which means the first point always gets its symbol and the rest get one only when pref_sym_typa(0) is 0. I'm choosing this over skipping plot_tree for later points, because the shade, RPA and other per-point items still have to be drawn there. Doing the check inside plot_tree would need the index passed in anyway. A single-point row has i = 0 and behaves as before. I'm reading only index 0 of pref_sym_typa. It is probably per object type, which still needs a look.

The test should plot one row with three points (10,30,50 by 20) and collect the donut entries in the tree script. With pref_sym_typa set to 1 there should be only "10,20". With it set to 0 there should be all three points. I'll also update the doc comment on plot_tree to say the category symbol is drawn only when sym is true.